The test harness's simulated player hand cannot finish a discard: when the current choice is a lantern discard, it does nothing useful, so a test playing through to a discard stalls. The hand should click the lanterns to give back, so discards complete as a real player would.

BoardHand.Step today only knows about tile placement. It reads selection.CurrentChoice, and when that is a TilePlacementNode it picks up and drops a tile through the drag helper. A DiscardTargetsNode falls through, so the hand never selects lanterns and a match played through the UI waits on the discard forever. I want Step to recognise a discard choice, click the first entry of AvailableSelections by setting drag.lastClicked to its entity, and return true so callers count it as an acted frame. I only click when nothing is already clicked and the entity is clickable per drag.ClickableContains. That way the click happens once the lanterns' input context is live and is not repeated while it is processed.

That input context lives on the active player's lanterns. The test scene builder should attach a disabled CreateHeirarchicalInputContext to the playmat's ActivePlayerLanternHeirarchy. Then the one test can stop building its own lantern object. The scripted opponent also needs to answer DiscardTargetsRequired, taking NumberToDiscard from ValidInHand. A test should pin that a human discard finishes through the hand and reduces the held lantern count.